The nearest-target search in CameraTargeting is hard to read. Its locals have names like a, num, num1, obj1, obj2, objArray and objArray2, and the enemy array gets a second alias. The asteroid loop also carries its own copy of the best distance, seeded from the enemy loop's result. Anyone touching the targeting has to untangle this to see that it simply picks the closest enemy or asteroid. I want the code to say what it does through clear names and one shared "best so far" value, with no change in which target is chosen.

Right now the enemy loop keeps the smallest squared distance in a float called a. It starts at Mathf.Infinity, and the loop updates a and bestTarget whenever a candidate is not at least as far as the current best. The enemies are read through objArray, which is just another reference to targetList. The asteroid loop then declares num1 in its for-initialiser, copies a into it, and tracks the best asteroid distance in num1 from there. Because num1 starts at the enemy best, the two loops together find the overall nearest object. That fact is buried in the naming, which is what the existing comment about bestTarget not being reset is trying to explain.

I'll rename a to bestSqrDistance and use it directly in both loops. Both loops then compare against, and write to, the same variable. The asteroid loop gets an empty initialiser instead of a second copy. Keeping two separate trackers, just with better names, would leave the odd hand-off between loops in place, and one variable expresses the intent more directly. I'll drop objArray and index targetList directly. The loop locals become enemy, asteroid, sqrDistance and asteroidList. The condition `!(sqrDistance >= bestSqrDistance)` stays as it is, so ties and NaN behave exactly as before. The earlier enemy wins a tie, and a NaN distance always replaces the current best.

Nothing outside this method should need to change, since only locals are renamed. The behaviour to confirm stays the same: with no enemies or asteroids, bestTarget remains null. With enemies only, the nearest enemy is chosen. An asteroid wins only if it is strictly nearer than the best enemy. The Input.GetKeyDown("t") handling inside each loop is left alone.